The helpers that turn the hardware-defaults buffer into a string, and the helper that fetches an environment variable, are padded with throwaway locals that only get returned. Make them read as direct expressions so the logic is easier to follow. Behaviour, including call order, must not change.

ConvertIntArrayToString builds a char list, puts it in a local string and then returns that local. GetEnvVar builds the "GETDHTENV " + varName request into a local, logs it with LogDebugString, reads the buffer through GetHwDefaultsSimple into another local, converts it into a third local and returns that. GetHwDefaultsAsString does the same read-convert-return through two locals. None of these temporaries is used twice or needed for debugging, so I can collapse each into a single return expression.

The one real constraint is ordering in GetEnvVar. The existing comment says the request goes out through the debug log before the buffer is read. So the LogDebugString call has to stay a separate statement ahead of the read, and I keep the comment right above it. I won't fold both steps into one expression. Any check here should confirm that the log call still comes before GetHwDefaultsSimple and that the returned strings are unchanged, including stopping at the first zero element.